The private upsert helper for the project profile is named after a schema version ("V435"). The name does not say what it does: it writes the profile row when the pricing-mode column exists. Rename it so readers understand the branch without knowing version history.

Right now the save path checks `hasPricingMode`, along with a probe of `MaintenanceProvisionPercent` on `stuproject` through `MelroliaSchemaProbeCache.ColumnExists`. When pricing mode is present, it calls `UpsertProfileSchemaV435` and returns. The helper's doc comment says it relies on LoadProjectProfile to keep existing values, and that ContractID is not in its column list, so a stored contract link is never changed. None of that shows up in the name. "SchemaV435" only points to a version label, which a reader would have to look up. The name that fits the call site is the condition under which the helper runs, which is pricing mode.

This is a pure rename. The signature, parameters, body and the single call site keep their behaviour. I only change the declaration and that one call. I'll still search the project for any other reference, for example reflection or a string name, to make sure nothing else breaks. Tests need no new assertions: existing profile-save tests should pass unchanged, and the build should compile.